On the More Games page, dragging the carousel moves the page-indicator dots to the second item, but the content panel is not confirmed to snap to a clean item position. A partial drag should leave the panel resting exactly on an item boundary. A user should never see it stopped between items.

The existing test on the More Games page presses MoreGames, drags by -350, waits, and checks that the dots read "( ) (*) ( )". That checks the snap logic's idea of the current index. It does not check where the content actually ends up. Snapping could pick the right index and still leave the panel's anchoredPosition somewhere odd, off by the leftover drag distance or short of the target. The test would still pass. I also want the snap code itself to land the panel exactly on the item offset, and those other files probably need work so the position settles precisely within the wait.

To check this, I find the ScrollRectSnap in the scene and take the RectTransform of its parent's transform. I assume that parent is the moving content panel, which is worth confirming in the component. After the drag and the one-second wait, I assert anchoredPosition.x equals -300 with zero decimal precision. That means the second item sits one item-width of 300 to the left. The assertion goes before the tap, so the URL check still runs against the snapped state.